In the pig sound synthesis, the noise-burst loop keeps a variable named `lowpass` that only holds the previous noise sample. It never low-pass filters anything. The name misleads anyone reading or tuning the filter, so it should be renamed to describe what it actually stores, with no change to the sound.

In this burst loop each sample takes fresh white noise `x` and computes `highpass` as `x` minus the stored value, multiplied by an exponential envelope with a 1.2 ms time constant. The stored value is then set to `x`, so it is just the previous raw sample, and the subtraction is a first difference. Calling it `lowpass` suggests a smoothed or accumulated state, which it is not. A reader could easily "fix" it into a real one-pole filter by mistake. I'm renaming it to `previous`, which matches its role.

I considered adding a comment or turning it into a true filter, but either would change intent or the sound. A rename keeps the output sample-identical. It starts at zero per burst, as before. The variable is local to the loop's enclosing block, so nothing else needs changing. If anything is tested, the test should check that the generated buffer stays bit-for-bit identical for a fixed random seed.